When several co-pilot girls in the list are equipped, the property lookup ends up using the last equipped one's type, GID and value, not the first. It should use the first equipped co-pilot found so the result is predictable and matches the list order.

Right now the method walks girList in an outer loop and StaticInfo.GirlData in an inner loop. When a GirlData entry's ID matches girList[j].ID and that girl isEquip, it sets the type, GID and value and breaks. That break only leaves the inner loop, so the outer loop goes on to the next girl. Any later equipped co-pilot overwrites what the earlier one set, and the last match wins.

The smallest fix is to add value == null to the outer loop's condition. The outer loop then stops as soon as a value is assigned, and the first equipped match keeps its type, GID and value. Only data IDs 2 to 6 and 10 map to a type. An equipped girl whose ID is outside that set probably leaves value null, so the search goes on to later girls, and I keep that behaviour. I also correct the comment. A test should cover two equipped girls with mappable IDs and check that the first one's values come back. A second test should put an unmapped equipped girl before a mapped one.